The shared test helper that enters a campaign battle should work from any menu state, not only from a bare hub. Tests such as the skill and MainUI ones need to start a battle while another panel is open, or before the hub's bars show. Right now they drive MainUI.LoadBattle or their own little starters instead. When the battle button isn't showing, the helper should go straight to the level item's own call rather than wait on a level select it never opened.

Today EnterBattle looks up the level's LevelItem and taps the hub's B_Battle button only if it is active. The item step does not depend on that. Whenever the item exists, it runs Host.RunUntil for up to 200 frames, waiting for the item to be active and MainUI.canClick. Only after that does it fall back to the direct LevelItem.EnterLevel-style call. When another panel is open, such as the skill panel, the battle button is hidden and the level select is never opened on purpose. So the helper burns up to 200 frames waiting for nothing. Worse, it could tap an item that happens to be active in some stale state. I will record whether the button was tapped in a local `open` and require it before waiting for or tapping the item. Without it, the helper goes straight to the direct call. I could have the helper close the open panel first, but that means knowing every panel's back path. The direct call is already the documented fallback, so I'll reuse it and update the summary to name "another panel is open" next to the first-start introduction.

With that in place, I can move the duplicated starters into the helper. That covers NextBattle.Start, the bare LoadBattle plus RunFor in the MainUI test, and StoryTests' local HubShown, which becomes Scenes.HubShown. I can also narrow LevelItemOf, LandingReady and Screens to private. The skill test should pin down that a battle entered with the skill panel still up loads and reads the skill bonuses (LifeRate 1.1, fLight 0.1). The MainUI test should check that the player info is read after EnterBattle(1) returns true.